Two bugs affect the HTML editor and recipient list. Switching to the Code pane while it is already showing discards any hand edits in the raw HTML box. The e-mail address list begins with a stray comma when the first customer has no address. Both should keep the user's input intact and produce a clean, comma-separated list.

In the view-switching switch statement, the Code branch always copies m_richTextEditor.HTML into m_htmlCode.Text, even when prevBoxStatus is already Code. If the user has typed in the raw box and the Code pane is selected again, those edits are overwritten with the editor's older HTML. I'll guard the copy so it runs only when the previous pane was something other than Code. That way re-selecting Code does nothing to the text. I'm not moving the copy into the per-status cases above, because a single guarded statement is clearer. How the other panes sync back from m_htmlCode probably still needs a look.

In the customer loop, the comma is added whenever i != 0. That ties it to the list index and not to whether anything has been written yet. A first customer without an e-mail therefore produces a leading comma. Checking tempStr.Length != 0 fixes this. A test should cover an empty first address, addresses missing in the middle or at the end, and an all-empty list that yields an empty string.